The advanced visit view crashes while building a custom area whose definition has header texts, but none in the default language. Such an area should still render, with an empty or missing header, instead of throwing a null reference exception and breaking the whole view.

When the view builds CustomAreaGrid for the current definition, it checks whether CurrentDefinition.HeaderList is null. If the list exists, it takes FirstOrDefault with a Language matching sData.DefaultLanguage and reads HeaderText from the result straight away. FirstOrDefault returns null when no entry matches. So a definition that has headers only in other languages throws after the grid's column definitions have already been added. The existing null check covers only the list as a whole, not a missing entry.

The smallest fix is a null-conditional access on the FirstOrDefault result, so header becomes null in that case. I could fall back to another language or coalesce to an empty string. But the goal here is only to stop the crash, and whatever later consumes header probably handles null the same way it handles an empty label. That still needs a look. A test should use a HeaderList with no entry in the default language and confirm the view builds without throwing.